The JSON wrapper classes, such as VcenterIdentityProvidersOidcUpdateSpecJsonWrapper, do not declare IEquatable of the model type they wrap. Code that compares a wrapper and a typed model through IEquatable cannot do so today. Every wrapper should declare it consistently, like its base model.

VcenterIdentityProvidersOidcUpdateSpecJsonWrapper derives from VcenterIdentityProvidersOidcUpdateSpec and implements IJsonWrapper. Its typed members throw on access, and the JSON string is its only content. The class does not list IEquatable<VcenterIdentityProvidersOidcUpdateSpec> among its interfaces. If the base model already implements that interface, it is still inherited, but equality then resolves through the base's typed members, which throw for the wrapper. I still need to check whether the wrapper has its own Equals(VcenterIdentityProvidersOidcUpdateSpec) and whether that method is actually what runs.

The same gap exists across the other wrappers, so I am adding the declaration to each of them in one consistent pass rather than fixing this file alone. I am only changing the class header here. Because this file writes IEquatable without the System prefix, I need to confirm that a using System directive is in scope. A test should compare two wrappers through IEquatable<VcenterIdentityProvidersOidcUpdateSpec>. It should also compare a wrapper with a null argument and with a plain model, and confirm that none of these calls touches the throwing typed members.